The localisation helper now lives in the root `Zenvorix` namespace instead of under `Services`, so it can be used from anywhere in the app. Services in sub-namespaces such as the Windows Update and winget code can then translate their messages without extra imports. The confirmation dialogs for updating software and installing drivers still use the old fully qualified name, so they no longer compile. They need to point at the helper's new location, and their translated text must stay exactly the same.

This view builds two confirmation dialogs. One asks before updating software and the other before installing drivers. When the count is not 1, each title goes through `Loc.F` with an interpolated count. Each body text is two `Loc.T` calls joined together. Every call is written in full as `Zenvorix.Services.Loc`. The helper is being moved to the `Zenvorix` namespace itself. Code under `Zenvorix.Services.Updates`, such as the driver install routine that calls `Loc.F` with no qualifier, can then reach it through the parent namespace. With the move, the old qualified name no longer resolves here.

The smallest fix is to swap `Zenvorix.Services.Loc` for `Zenvorix.Loc` at each call site. I could instead add a using and write plain `Loc`, but I keep the fully qualified form. It matches how this file already spells out `Microsoft.UI.Xaml.Controls.TextBlock` and similar types. It also avoids any clash with another `Loc` a view might import. The French source strings must not change at all, including the trailing space at the end of the first sentence in each body. They are probably the lookup keys for translations, so any edit would break those lookups. The singular titles stay plain literals, as they are now.

Other views and services that still use the old namespace need the same update, so I need to search the whole project for `Services.Loc`. Tests should probably check that `Loc.F` and `Loc.T` are reached under the new namespace and that the count is still put into the plural titles. A clean build across every project is the main check.